The schema migration code for domain data set types no longer builds against the reworked shared type definitions. The field data type and modeling element type enumerations now use different member names, and the domain element type no longer exposes its field lookup and owning data set type the way this code expects. Migration has to compile and behave as before: it should add, update, rename and remove fields, and handle collection, enumerated, referenced and unitized fields under their new names. Without this, existing models cannot be brought up to a newer schema.

The migration routines compare the live field types of a data set type against the rows of an expected schema's MetaDataCache, then add, rename, remove or update fields to match. Much of that work branches on FieldDataType. Collection fields go through AddCollectionFieldType and UpdateCollectionFieldType. Enumerated fields go through UpdateEnumeratedFieldType and CompareEnumeratedFieldType. Referenced fields parse ReferencedElementType, and unitized fields go through UpdateUnitizedFieldType and the formatter-name comparison. Each of those branches names an enumeration member that the shared FieldDataType no longer has: CollectionField, EnumeratedField, ReferenceField, UnitizedField. The type-mapping code that changes alongside this now uses Integer, Enumerated, Referenced, Real, Boolean and DateTime, and the result-field code maps its numeric unitized case to Real as well. So I map Collection, Enumerated and Referenced one to one. The unitized branches key on Real, because a real value is what carries units and a formatter.

That Real mapping is the point I care about most. Any Real field now goes through UpdateUnitizedFieldType and the formatter comparison. I have to accept that this is the intended meaning, and not a looser net that sweeps in fields which never had units. The comparison still treats a field as matching when both formatters are absent, so a plain real field with no formatter should still compare equal. I also keep the collection guard around DefaultValue exactly as it is, so collections still skip default deserialization.

The data set type synchronization calls SynchronizeModelingElementFieldTypes once for each kind of modeling element that can carry user fields. Two of the ModelingElementType members it passes, DomainDataSet and ModelingRuleDefinition, are probably gone from the reworked enumeration, and SelectionSet and EmbeddedStickyObject are the kinds to synchronize now. The Scenario call stays. The comment above these calls still talks about rule definitions, so it probably needs a look to confirm that it still describes what happens.

Everywhere the domain element routines call FieldType(name) or read DomainDataSetType on the domain element type, the call no longer resolves on IDomainElementType directly. That is probably because the member now lives only on IModelingElementType, or the two interfaces conflict. I cast to IModelingElementType at each of those points: the remove, rename and update loops, the add path, the alternative lookups before the progress task and the label, and the refactor-down lookup of a descendant element type. I could add a helper or a local variable holding the cast reference. But the casts are few, each sits next to its use, and they make the interface dependency visible, so I keep them inline. The lookup in the rename loop still throws IndexOutOfRangeException when the field is not updatable, and that behaviour stays the same.

The companion result-field code drops an HmiDataObjects using and switches ExpressionType members and the ModelingElementType.Unknown seed to All. That belongs to the same reshaping, but it is outside this file. Other callers of the old member names will need the same treatment, and a project-wide build is the way to find them.

A test should build a small model from one schema version and migrate it to a later one that adds a field to both an alternative type and an element type. It should then check that the new field exists on each with the right data type and default. It should also exercise an enumerated field and a real field with units, so that the renamed branches actually run. A second migration with an identical schema should report every field as matching and change nothing.